Reinstalling or uninstalling does not reliably unregister the MyVPNservice Windows service. It works only when the program's path resolves by chance, for example from the current working directory. Both paths should always unregister the installed service, so no stale service is left behind.

The file-removal loop already builds the full path under SeState.InstallPath into _Rdx and checks that the file exists. It then calls SetMyVPNservice(False) without passing that path. The later "Windows 서비스에 BelsaNo 해제" step passes only the bare name "MyVPNservice.exe". A bare name probably resolves against the current directory, which need not be the install folder, so the service program is not found and the service stays registered. I will pass the program path explicitly in both places: _Rdx in the loop, and Path.Combine(SeState.InstallPath, "MyVPNservice.exe") in the unregister step. This matches how the loop already locates files and does not depend on the working directory. I still need to check how SetMyVPNservice handles a missing or relative second argument.

The first call sleeps 5000 ms only when SetMyVPNservice returns True. Its return value should therefore mean "state actually changed". Tests should install with 자동 접속 registered, then reinstall and uninstall from a working directory other than the install folder. Afterwards isBelsaNoService(False) must be false. They should also check that SetMyVPNservice returns False when nothing needs to change.